The watermark check can only be given a Window as the owner of the default-watermark dialog. Callers that are pages or user controls have no Window at hand, so they cannot set an owner and the dialog opens unparented. The check should accept any element as the owner and use the window that element lives in.

Today WatermarkSetting.CheckIsSetting takes a Window owner. When the shop has no default watermark setting, it shows a message and opens DefaultWatermarkSetting as a dialog with that Window as its Owner. Callers that live inside a Page or UserControl probably pass null, or have to find the window first. I am widening the parameter to DependencyObject and resolving the owner with Window.GetWindow. A Window still converts to DependencyObject, so existing callers that pass one keep compiling, and GetWindow on a Window returns that same window. Adding an overload that takes DependencyObject next to the Window one would also work, but two signatures for one check is clutter.

There are two edge cases. A null owner stays null, which I guard explicitly. An element that is not yet attached to any window makes GetWindow return null, so the dialog simply has no owner, which is the same outcome as passing null today. A test should cover three things: a Window passed as the owner is used unchanged, a control inside a window yields its host window, and null still leaves the dialog without an owner. Callers that pass a Window variable need no edits, but some may be worth updating to pass their control directly.